When the editor runs under Mono, three things go wrong that do not happen on Windows. The main window grows a little at every start, because the size restored from window.xml is scaled again. Closing all files leaves some tabs open. Moving a tab with Alt and an arrow key makes a tab disappear. The editor should keep its saved window size, close every tab, and reorder tabs without losing any, just as on Windows.

The form sets AutoScaleBaseSize, and the size saved in window.xml is applied on top of that. Mono probably rescales the form on every launch, so the window drifts larger each session. Setting AutoScaleMode to None right after AutoScaleBaseSize in InitializeComponent stops the scaling. The restored ClientSize is then used exactly. I leave AutoScaleBaseSize in place to keep the designer code as it is.

CloseAllFile walks tabControl.TabPages while CloseFile takes pages out of it. Mono's enumerator skips an element after each removal, so about half the tabs stay open. Walking a snapshot avoids that, and an ArrayList copy of the collection is the simplest one. The later loop that reads each editor's FileName has the same shape. It should walk tabPages, which is probably a copy taken earlier in that method. I still need to confirm what that variable holds before relying on it.

The Alt reorder swaps two pages through the TabPages indexer setter, and under Mono that drops a page. Removing currTabPage and inserting it at nextTabPageIndex gives the same order for neighbouring tabs. Once the current page is removed, the right neighbour's index shifts, but inserting at nextTabPageIndex still puts the page in the right place in both directions. The existing check that does nothing at either end stays as it is.

Tests under Mono should cover four things. The window size stays the same across two starts. CloseAllFile leaves no tabs with three or more open. Alt+Left and Alt+Right keep the tab count, follow the moved tab, and do nothing at the first and last positions.